The account message handler that builds the player profile's list of seasons awaiting rewards is hard to read. It uses a variable named just "list" and is cluttered with redundant explicit casts on the lambdas. It should be tidied so the intent is obvious, with exactly the same behaviour: the same seasons, kept in ascending numeric order.

Right now the handler takes msg.SeasonsToRewardList and casts it to IEnumerable<int>. It wraps the selector in an explicit Func<int, SeasonId> to turn each int into a SeasonId via a uint cast, then stores the result in a local called "list". That list is sorted with a Comparison<SeasonId> cast around a lambda that compares Value fields, and is assigned to m_playerProfile.SeasonsToReward. The casts add noise without changing anything, because the compiler infers the delegate types from Select and List.Sort.

I plan to rename the local to seasonsToReward so it matches the profile property, and to drop the explicit lambda casts. Dropping the IEnumerable<int> cast on SeasonsToRewardList depends on that collection already being enumerable as int. That is probably true for a repeated protobuf field, but I should confirm it compiles. The uint cast, the ascending Value comparison and the assignment stay exactly as they are, so the ordering comment still holds. A test could feed seasons out of order and check that SeasonsToReward comes back sorted ascending by Value.